Callers that show a location (or similar object) through a view need the value behind a view column, such as a location's type or device serial. Today there is no single way to read it. Sometimes the value sits in the object's dynamic values, sometimes only in its DataList, and each caller has to write its own lookup and conversion.

Right now the object keeps two sources of column data. DynamicValues is keyed by column name, and DataList holds entries with IdDataType, Index and Value. An OpView's Columns map names to IdDataType and ColumnIndexNbr. Callers have to join these by hand. I'll add two generic readers on the object. The first takes a column name and prefers DynamicValues. If the name is missing there, or the stored value is null, it looks up the view column with that name and takes the DataList entry that matches its data type and ColumnIndexNbr. The second takes a data type id and resolves it to the name of the first view column holding it. When there is no such column it falls back to the id as text, since dynamic values may be keyed that way.

Conversion goes through GenericConverter.Parse with the invariant culture, so results don't vary by device locale. Edge cases are a null view, a null name, null DynamicValues or DataList, and a column with no DataList match. All of these should return defaultValue rather than throw. Tests should pin down that DynamicValues wins, the DataList fallback by index, the id-as-text fallback, and the default when neither source has a value.